Getting the frame that shows a WPF visual-object view, or the view that a given frame shows, throws NotImplementedException today. Anything that moves between a view and its MDI frame fails at once. These lookups should work so that frame-related actions on the view, and view lookups from a frame, succeed.

Today VisualObWpfView_GetFrameWnd_Fn and GetVisualObWpfView_Fn both throw NotImplementedException, so either direction of the view/frame lookup fails. The view window sits directly inside its frame's window. To get the frame from the view, I take the parent of view->WindowID with MainWnd.GetParent_Fn and turn that window into a frame with MainWnd.GetFrame_Fn. The reverse works the way MFC's frame finds its pane: take the first child of frame->WindowID with GetWindow_Fn and GW_CHILD, then map it to a view with GetView_Fn.

Walking the window tree means I don't have to keep a stored back-pointer in sync. The reverse only holds if the view is the frame's first child. If a frame has no child yet, the lookup returns null and never hands a null window to GetView_Fn. On the frame side I leave any null check to GetFrame_Fn. A test should make one frame with one view, check that each function returns the other, and check that a frame with no child gives null.